Some model code in the command interface carries clutter that trips up static analysis and code review. There is an unused `System.Collections` import, and there are single-use boolean locals that only hold a `ContainsKey` result. The cleanup should be purely cosmetic, with no change to what the lookup methods return.

`GetMaxUtilizationByEngineType` stores `_maxUtilizationByEngine.ContainsKey(engineType)` in a local that is read once, on the very next line, and then branches on it. `GetUsageByLuidAndEngineType` does the same twice, first with `_metrics.ContainsKey(luid)` and then with `_metrics[luid].ContainsKey(engineType)`. Those locals add nothing. The non-generic `System.Collections` namespace also looks unused here, since the file relies on `System.Collections.Generic`. A sibling collector file has a similar redundant `using`. I'll inline the checks and drop the import.

I could switch to `TryGetValue` to avoid the double lookup. That would restructure the methods, though, and I only want a tidy-up, so I'm keeping `ContainsKey` with indexer access. The `<= 100` clamping and the fall-through behaviour stay exactly as they are. The build is enough to confirm the import is really unused. Existing tests should still pass: present and absent LUIDs and engine types, and utilizations on either side of 100.